The test helpers that build edited sample packages are copied into each test class, and the copies have drifted apart. One renames by 报建编号 and 标段号 and matches files by name ending. One takes an edit callback and a path relative to the copy. One rewrites every XML file. Each also repeats the copy-and-zip steps. Adding a rejection case means first working out which helper behaves how. I want one shared way to take a sample from tests/data, change text in chosen files, optionally rename files, and zip it. A match on no file, or a find text missing from a file, should fail the test.

Today `Packages.Zip(folder, fileName)` only zips a sample folder unchanged. Every test that needs a broken package carries its own helper. The tongyong tests have a `Variant` that copies the folder to a "src" directory and renames `bjbh + "001"` to `bjbh + bdh` in file names. It replaces text in files whose path ends with `fileEnd` and zips the result as `bjbh + bdh + ext`. The fangjian tests have a `Variant` that takes an `Action<string>`, plus a private `Replace` that joins a relative path onto the copy. A third class has `ZipEdited`, which runs a `Func<string,string>` over every `.xml` file and renames by a pair of strings. These helpers share the same copy, edit, rename and zip steps but differ in small ways.

There is a real weakness in the tongyong version. If `fileEnd` matches nothing, the files are copied untouched and `Assert.Contains` never runs. The test then checks an unedited package and may pass or fail for the wrong reason. So the shared helper should collect the matching files first and assert that the set is not empty. Then it asserts that each file contains `find` before replacing.

I plan to split the work into small pieces in `Packages`. `Copy` copies the sample and optionally applies one edit. `Replace` does the edit. `Rename` renames files. `ZipDir` zips a directory. `Zip` gains optional `fileEnd`/`find`/`replace` arguments so the common case stays one call. A single callback-style helper, like the fangjian one, would also work. But most callers do exactly one find-and-replace, and the few that also rename can chain `Copy`, `Rename` and `ZipDir`. Keeping rename separate avoids the `bjbh`/`bdh` parameters that only tongyong needs.

The matching needs care. I compare path endings after turning backslashes into forward slashes, so callers can write "工程量清单/…ZBQD.XML" on any platform. The comparison is ordinal, so "TB.xml" and "TB.XML" differ, and callers must use the real casing. The old tongyong check used plain `EndsWith`, so its casing behaviour is worth a look when moving those cases over. The copy goes under the sample's own folder name, such as ctb-sw, rather than "src" or the package name. That lets a `fileEnd` include that name and pick the bid's own file over a technical bid nested inside it with the same tail. `ZipFile.CreateFromDirectory` does not include the base directory, so this name does not reach the zip. `Rename` touches only file names, not directories, and does nothing when `from == to`.

Other changes follow. The tongyong and fangjian tests call the shared helpers. The fangjian bid-rule case previously joined a path relative to the copy, so it now has to prefix `folder + "/"` to keep matching the same file. The 标段号 case becomes `Copy`, then `Rename`, then `ZipDir`. The test files then drop their own `Variant`/`Replace`, and usings they no longer need go with them. `ZipEdited` edits every XML file instead of one path ending, so its callers still need a look to see how they map onto a per-file replace.

The existing rejection theories are the tests. Each expects a specific code, such as B001 or B002, and message, so an edit that silently fails to apply would show up. The new non-empty and contains assertions make a mistyped path fail at setup rather than pass against an unedited package.